In the editor's drag-to-adjust number labels, the mouse cursor sometimes stops hiding during a drag, or stays hidden or visible when it shouldn't, after clicks that don't start a value drag. Releasing the mouse should only restore the cursor when the press actually hid it, so cursor visibility stays correct across repeated use.

When a drag starts, the mouse-down handler sets Capture on the label, calls Cursor.Hide and records the start position. The mouse-up handler always releases Capture and calls Cursor.Show. Hide and Show are counted calls, so each Show must match a Hide. The brace just before the capture suggests the mouse-down handler probably has an earlier path that leaves without hiding the cursor. When that happens, or when mouse-up fires without a matching mouse-down, the extra Show raises the count. Later drags then fail to hide the cursor.

I'll add a field, m_CursorHidden. It is set right after Cursor.Hide, checked in mouse-up before calling Show, and always cleared. I prefer this to guarding Show with the label's Capture state, because the field records exactly what the press did. A second mouse-up then becomes a no-op. A test should press without starting a drag, release, then perform a real drag, and check that the cursor is hidden during the drag and shown again afterwards.